Message variables across the client UI and game code are named "jalvonor", an unclear word that says nothing about what they hold. This covers handler parameters, locally built requests such as the drop-item pick and gather-finish requests, and the message ID member read from outgoing messages. Readers have to work out from the type each time that the value is a protocol message, which slows review and invites mistakes. Please give these a plain, consistent name that reads as "message". Nothing the client does or sends should change.

Most of the handlers in DynamicOptionPanel take their protocol payload as a parameter called jalvonor. This includes UpdateEnterMapLoadFinsh, OnShowTradeP2PInviteTips, OnGuildChallengeStartNotice, OnDeclareGuildNotice, OnMessageExamination and OnMessageWorldAnswer. The drop-pick callback also builds its DropItemPickRequest in a local of that name before sending it with MID.DropItemPickReq. The same word turns up in other files: the login queue panel, the collect manager's cached GatherFinshRequest field, the character select panel, and the interactive panel. In the select panel it is even part of a member, m_selectPlayerMessage.jalvonorID. The name is unclear, and there is nothing wrong in the logic itself. The need is readability. I plan to use msg for plain locals and parameters, and to keep a prefix where one already separates roles, so gatherJalvonor becomes gatherMsg and deleteJalvonor becomes deleteMsg.

I am choosing a mechanical rename over anything broader. OnMessageAnswer already calls its parameter obj, and I could also tidy that or rename the handlers. That would mix a naming sweep with other edits and make the review harder to trust. Parameter names play no part in C# delegate binding, so AddEvent and RemoveEvent registrations such as the one for UpdateEnterMapLoadFinsh stay valid.

The real risk sits with the names, so I need to watch a few things. The lambda passed to MainCharacterAIHelper.Instance.MoveToTargetPos declares its own request local. C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method, so I must check that the enclosing method has no msg already. I should check the same in every other method I touch. I also need to search for named-argument calls written as jalvonor: anywhere, because those would stop compiling.

The jalvonorID member is the bigger item. Call sites read m_selectPlayerMessage.jalvonorID and m_createPlayerMessage.jalvonorID, so the member is declared on the message types or their shared base. It has to be renamed to msgID where it is declared, and at every use across the project, in the same change. I still need to check whether anything finds that member by its name string, such as reflection, serialization or generated code. If something does, renaming it could quietly change behaviour, so that needs a look before I commit to the new name.

Behaviour must stay exactly as it is. In OnGuildChallengeStartNotice the button is hidden during a guild challenge battle, shown when type is 1, and hidden when type is 2. OnDeclareGuildNotice still passes guildName, killLimit, peopleLimit and declareGuildId to SetInfo. It only schedules the hide when endTime minus TimeHelper.UnixTime() is greater than zero. The pick request still carries a single ItemPick with the same dropId and itemId. OnMessageExamination still sets isImperialExamination to true. The other files keep their logic as well: the queue countdown, the cancel-wait select request, and the delete handling when state is 0.

Tests should first prove that the whole project compiles, because most of the risk is a missed reference. After that, a few checks on behaviour are worth having. A GuildChallengeStartNoticeResponse with type 1 should show the GuildBattleField entry, and one with type 2 should hide it. A declare notice whose endTime is 60 seconds in the future should schedule a hide, and one already in the past should leave the button visible. The select and create requests should still be sent with the same ID value that was read before the rename.